On scrolling pages, Mono moves the page when the focus comes back to a control that already had it, for example after a dialog, a message box or a click on the scroll bar. No Enter fires in that case, so the page keeps nothing to restore. The user loses their place, and a drop-down list can open away from its box. Long page titles and the text of check boxes that have a caption also keep a fixed height and run into the rows below them. On Form 763-S, pressing Add should show the claim's box inside the page without the page scrolling sideways.

KeepPlace already deals with a control that takes the focus through Enter. The Enter handler works out where the control stands within its host and stores in ptKeep[0] the place the page should keep. GotFocus, or a BeginInvoke of ehKeep, then puts the page back there and clears ptKeep[0]. This only works when Enter fires. If the focus leaves for a dialog, a message box or the host's scroll bar and then returns to the same control, Mono fires GotFocus without Enter and scrolls the page by the control's place in its own box. ptKeep[0] is null at that point, so ehKeep does nothing and the page jumps.

I want a second saved place. I will make the array two slots long at both call sites. The one array is shared across the recursive walk over children, so one host keeps one pair of places. When a control loses the focus while no Enter is pending (ptKeep[0] is null) and the host auto-scrolls, I record the page's position. AutoScrollPosition reads back negative, so I negate it to get a value the setter accepts. If the user scrolls after that, the recorded place should follow. So I add a Scroll handler that refreshes ptKeep[1] only when it is already set. I attach it only when objControl is the host itself, because the recursion would otherwise add one handler per child. When the focus returns, a new handler on GotFocus restores ptKeep[1] if no Enter is pending, then runs ehKeep as before, then clears ptKeep[1]. A pending Enter still wins.

Hooking Enter or the form's Activated event would not help. Enter does not fire here, and a click on the scroll bar does not deactivate the form. Sometimes the focus does not arrive on the click at all, so I run the same handler on MouseDown as a fallback. Clearing ptKeep[1] after use means a later GotFocus or click does not move the page to an old place. MouseDown brings up one more case. A ComboBox's own MouseDown runs before mine and opens its list, and only then does my restore move the page, so the list stays where the box used to be. If the box is dropped down and the scroll position changed, I close it and open it again so it opens at the box.

The layout problems come from fixed heights. The page title gets a bounds of 600 by 20, and the next row starts 25 lower whatever the title's length. I will pass the title through Wrap with a minimum of 20 and no margin, and move intHostY down by the title's real height plus 5. Wrap already follows later changes to the text. Check boxes only wrap when they are wide, meaning they have no caption. A captioned check box sits at 350 with width 200, and its long text probably spills out. From its layout this is likely why Form 763-S scrolls sideways after Add, but that still needs a look. I will make every CheckBox wrap, keeping the margin of 20 for the box itself, and update Wrap's summary to mention page titles.

Edge cases: a host that does not auto-scroll records nothing. A control whose GotFocus follows an Enter uses ptKeep[0] as it does now. A Scroll event that happens before any focus loss leaves ptKeep[1] null.

The test opens Form 763-S on a 763 non-resident return, clicks Add on the claim list, lets events run, and asserts that the page's horizontal AutoScrollPosition is 0. I would also like tests that check the vertical place survives a message box, and that a long title pushes the first row down.